When a typed entry in the decimal or hex box is applied and only changes non-writable bits, the register value stays the same but the box keeps the typed text. The boxes should then show the real value again. Restyling bit labels should also stop leaking a font object on every call.

Applying a typed entry combines it with the writable mask through shrinkWritableBits and expandWritableBits, then assigns Value. Value rewrites decText and hexText only when the value actually changes. Take writable bits 0x00FF and value 0x12FF. Typing ABFF into the hex box yields 0x12FF again, so nothing is refreshed and the box still reads ABFF. After applying, I want to set both boxes directly: decimal with "D" and four-digit hex with "X4". The new test pins this down. It enters ABFF, presses Return, and expects "12FF" and "4863".

The second problem is in setMode, which is virtual so subclasses can restyle bits. Each call builds a new Font from the label's current one and never releases the font it replaces. I will keep a reference to the old font and dispose it after restyling. The catch is that a font setter may keep the old object when the new font is equal to it. So I dispose only when the label's font is no longer the same reference as the old one; otherwise I would dispose the font still in use. The doc comment should say that setMode now disposes the font it replaces.